The server tests never check the time signal at the top of the hour. We need to know that, while the automaat is playing an ordinary hour of long tracks, the configured pip for the next hour interrupts it at the right moment. The pip should show up as the playing time-signal item, the server status should say the signal is playing, and the current song should stop. Today the test tracks are always 1.5 seconds long, so no test can hold a song on air long enough to reach the hour boundary.

The hour-setup helper, MakeHour, imports pCount tracks named "Song 1" onward. Each one is made by TestAudio.MakeMp3 with a fixed 1500 ms length. The helper first sets the clock ten minutes into the current hour and, after the import, fills that hour's playlist. The 1.5 s length suits the existing tests, which only care that a track starts or that a trigger fires. For a time-signal test I need a song that is still playing when the hour turns over, and a track that short finishes long before the server reaches the signal.

I will give MakeHour an optional pMilliseconds parameter that defaults to 1500 and pass it through to MakeMp3. Because of the default, every existing caller keeps its behaviour, and the doc comment's "1.5 s" still describes that default. I considered writing a separate helper for long tracks, but it would copy the import-and-playlist logic for no gain. The new test calls MakeHour(station, 4, 20000): four 20-second songs, which is plenty to span the boundary.

Next the test has to configure a signal for the next hour. I make a one-second pip.mp3 and resolve its disk, path and file through AudioItemBE.GetEntitiesOfAudioFile. I then attach a new tijdsein_audioitem to the tijdsein_audioschema row for the next hour's local weekday and hour. The schedule is keyed in local time, so I convert hour.AddHours(1) with ToLocalTime rather than using the UTC hour. The test also has to make sure server_tijdsein allows the signal. Any existing rows for that weekday and hour get set to ServerTijdseinValuesEnum.Full, and if there are none I add one. I am not sure the test database seeds these rows, so covering both cases keeps the test from depending on seed data. I compare weekday as byte on the schema table and as int on server_tijdsein, because the two tables use different column types.

After saving, I move the clock to fifteen seconds before the next hour. The pip lasts one second, so it should start one second before the hour. That leaves about fourteen seconds for the server to load the playlist and for the automaat to start a song. I take a 20-second song to be long enough that it is still playing when the signal starts, but that depends on when the song actually begins, so the test's timeouts need some slack.

Inside RunServer, the test first waits up to 10 s for at least three playlist items. It then calls ServerControl.Default.Automaat() and waits up to 5 s for an AutomaatPlayer to be playing. Next it waits up to 25 s for a playlist entry with IsTijdseinItem and IsPlaying. Once that holds, it asserts that TijdseinCurrentStatus is TijdseinPlaying. Finally it checks that "Song 1" stops playing within 5 s. That last check is what shows the signal actually cut into the automaat rather than playing next to it.

The test should pin down four things: the signal item is inserted and plays, the status flag is set, the song is interrupted, and existing callers of MakeHour are unchanged through the default value. It carries the Database trait like its neighbours, since it writes to the schedule tables.